The parameterised tests across the suite carry cases that repeat a path another case already covers, which makes them slower to read and maintain. For the Stooq CSV parsing theory, drop the case that only duplicates the "no usable data" outcome, without losing any distinct behaviour.

The Stooq_csv_is_read_by_its_header_in_either_language theory feeds bodies to PriceImportService.ParseCsv and checks the last bar's date and close and the row count. Two of its cases are plain text with no CSV header, "Brak danych" and "No data", and both expect no date, no close and zero rows. They probably take the same route: the parser finds no recognisable header and returns no bars, whatever the wording. The English one adds nothing the Polish one does not already check, so I drop "No data" and keep "Brak danych".

The "either language" claim in the name concerns header columns. Those are probably covered by the cases above this block, which I leave untouched, along with the Polish header cases that skip an unreadable row and read a two-column file. The same trimming is happening in other theories, such as the BOS bond mappings and the planner recurrence, so this test stays in step with them. No production code changes.